When I take a ward, the parser files it under a separate actor literally called "YOU" instead of my character. My ward total therefore shows up on a phantom row and not on my own. Wards should count toward my character, the same way every other "YOU" line does.

Where a ward match is recorded, the code sets `row.Source` to the bare string "YOU". Every other actor name goes through `StripPetInfo`, which maps "YOU" to `CharName`. The ward path skips that step, and the comment there admits it. I could special-case `CharName` at this spot, but routing the value through `StripPetInfo` keeps a single place where names are normalised. So `row.Source` becomes `StripPetInfo("YOU")`, and the comment changes to match.

The tests need to follow. The parse test should read `WardTotal` (20) from the player's own actor, `me`, not from a "YOU" actor. The DPS plot test relied on YOU's single ward as the actor whose only rate is 0/0. Once wards merge into the player, I need another actor with one event, so I'll add a single Carl heal line to the test log. That extra line probably lands before the entries the log-viewer tests look up, shifting those indices by one (10 to 11, 9 to 10). It also raises the regex_ignore1 scan count from 21 to 22, while hits stay at 1.